Across the test suite, every test that needs a menu's items to be in their live state repeats the same two steps: show the menu's drop-down, then hide it again, before checking or clicking an item. The pair turns up many times, in the capture tests and in the image, config, file, window and language tests. It is noisy, it hides what the test means, and it can drift if one copy is changed. I want this "open the menu the way a user would" step expressed once and used by all of these tests, with their behaviour unchanged.

Right now each test does its own ShowDropDown followed by HideDropDown on a menu item: mnCattura in most capture tests, btnCattura in the test where there is no saved region, mnModifica in the paste test, mnWindow in the window helper, and mnLng in the language test. The reason is that items such as mnLastRegion, btnLastRegion and mnPasteNew probably get their Enabled state, and menus like the window list or the language list their child items, only when the drop-down opens, much as they would when a user clicks the menu. Calling PerformClick or reading Enabled without that step would test stale state. So the pair matters, but in every spot it is written out by hand.

I will add one helper to the shared test module AiutoImmagini, next to the other helpers like Pixel, and give it a short doc comment explaining why the menu gets opened and closed. It takes a ToolStripDropDownItem, not a ToolStripMenuItem. The tests call it on both menu items and btnCattura, which I expect is a toolbar drop-down or split button, and ToolStripDropDownItem is the common base that holds ShowDropDown and HideDropDown. I am putting it in the shared module and not writing a private copy per test class, because the pattern spans several test classes. The helper does exactly the two calls the tests do now, in the same order. That keeps behaviour the same. I am not making it wait for events or return the item list, because none of the callers need that.

In the capture test class I will replace every occurrence, including the ones in the Finally block of the multi-capture test. There the menu gets opened, multi-capture gets switched off, and the menu gets opened again before the bitmap is disposed. That order has to stay as it is, so the cleanup still resets state for later tests. The other classes switch over the same way: ImmagineTest, ConfigTest, the three places in FileTest, the Voce helper in FinestreTest, and LinguaTest. I should grep the test project to confirm no other ShowDropDown/HideDropDown pair is left behind.

No new test is needed, since this refactor adds no behaviour. The current tests are what pin it down. SenzaRegioneUltimaRegioneEDisabilitata still has to see both last-region items disabled, the capture tests still have to find mnLastRegion enabled after a capture, the paste test still has to see mnPasteNew enabled, and the language test still has to list the .lng files with their flags. All of them should pass unchanged.